The shared store product and price models are being widened so they can carry more detail than a display price string and locale: a couple of optional values plus a yes/no flag on each product, and extra optional pricing values on the price. Once those models change, the Windows store service no longer builds, because it creates these objects in several places. The Windows service should compile again and keep behaving exactly as it does now. Wherever it has no data for the new details, it should report them as unknown or false rather than make up values.

The Windows store service builds StoreProduct instances in two places. For each entry in ValidProducts it passes the availability flag, QlmId, Name, Description, DisplayPrice and Locale, with a trailing null. For each invalid id it passes false, the id (or null when the id is the literal "InvalidProductID") and a run of nulls with string.Empty for the price. Separately, a fake-product path matches the hardcoded ids for speech, PODD, gateway and metacom and wraps each in a QuadaDorStoreProduct whose QuadaDorStorePrice is built from the country code alone. The shared StoreProduct type is gaining three more constructor parameters, and QuadaDorStorePrice is gaining three more, so every one of these call sites breaks.

The backing data here has nothing for the new fields. The QuadaDor product and price objects this code reads expose only the values already passed through, so I pass null for the two new nullable StoreProduct values and false for the new boolean. I pass null for the three new QuadaDorStorePrice values. I could fill them with sentinel strings or derive something from DisplayPrice, but guessing would give consumers data that looks real and isn't. Null and false are honest "unknown" values, and they keep the existing output unchanged. I still need to confirm that the new StoreProduct parameters are nullable and that false is the right default for the flag. If a platform-specific data source for these fields is added later, it can populate them at that point.

The existing _productUriMap bookkeeping and the "InvalidProductID" special case stay as they are. Before calling this done I should search the rest of the solution for other StoreProduct and QuadaDorStorePrice constructions, since any I miss will break the build. A test should check that products returned from the Windows path have null for the new optional fields and false for the flag, and that the fake products for the four known ids still come back with their names and country code intact.